Total Synergy custom fields with data type id 6 are money values, but the connector calls that type Email. The name hides the fact that these fields are mapped to string and money attributes and have their dollar sign stripped. The type should be named for what it is, so the mapping reads correctly.

Right now the CustomFieldDataTypeId enum gives value 6 the name Email. In the attribute-type mapping, that case offers AttributeType.String and AttributeType.Money. In the value-conversion path, that case searches attrib_value for a "$" with IndexOf. Both are currency handling. The behaviour is probably right for what the API sends under id 6; only the name is wrong, and it suggests email handling that does not exist. I keep the numeric value 6 and rename the member to Currency, so the underlying int and every behaviour stay the same. Adding a new member and keeping Email as an alias would leave the misleading name in place.

The rename breaks every reference to Email. Both switch cases in this file need to point at Currency, and I still need to search the rest of the project for other references. A test should pin down two things. A type-6 field still maps to String and Money. A "$"-prefixed value is still handled by the currency branch.